Under Mono, the grid that edits group lines lets the user leave a row holding invalid data. RowValidating never fires there, so model validation is skipped and the bad row is abandoned. Rows should be validated on leaving, as on .NET, and a refused row should stay current.

Our grid subclass relies on OnRowValidating to push the row's changes to the model and cancel when the model refuses them. Mono's DataGridView never raises RowValidating, so under Mono the user can type "abc" into a quantity cell, move to another row, and nothing checks it. Every row change goes through SetCurrentCellAddressCore, so that is where I can stand in for the missing event. When running on Mono (Type.GetType("Mono.Runtime") != null), there is a current cell and the target rowIndex is non-negative and differs from the current row, I first commit the edit with EndEdit and return false if that fails. Then I call OnRowValidating with the current cell's coordinates and return false if it cancels, so the row stays current. Otherwise I defer to base.

I keep the guard to Mono so .NET does not validate twice. Moves within the same row, and calls with no current cell, pass straight through. The test should type "abc" in row 0, try to move to row 1, and assert that row 0 is still current and its ErrorText mentions the quantity.